The frame table gives new rows the wrong first byte once the numbering passes 0x2F. Consecutive frames should count 0x21 to 0x2F, then 0x20, 0x21 and so on. Today the sequence jumps from 0x2F back to 0x21 and skips 0x20, so longer multi-frame transfers built from the table are numbered wrong. Separately, sending the table with a row whose Count is 0 or negative does not skip that row: the send loop effectively never ends. Such rows should simply not be sent.

When rows are added, each new MessageInfo gets B0 = framesTx_Count + i − 1 + 33. Any value above 47 is folded back with 33 + B0 % 48. The position right after 0x2F therefore becomes 33 (0x21), not 0x20. Anything further along keeps drifting off the 4-bit sequence number, and because of the byte cast, very large counts overflow before the fold happens. The intent is a consecutive-frame PCI byte: a high nibble of 2 and a sequence number that wraps modulo 16. So I'll compute it directly as 0x20 | ((framesTx_Count + i) & 0x0F). That keeps the existing values inside the first run (five existing rows with i = 0 still gives 0x25), gives 0x20 at the wrap point, and holds at any row count. The doc comment has to change to describe row 15 → 0x2F, row 16 → 0x20 and row 17 → 0x21.

In OnTx, the inner loop runs `for (i = 0; i != temp.Count; i++)`. A Count of zero ends at once, but a negative Count never equals i until int overflow, and each step queues a frame plus a delay. Changing the test to `i < temp.Count` makes any non-positive Count send nothing. Rows with positive counts behave as before, so the last-send delay skip is untouched. I'll update the summary to match.

I'm also adding an explicit `EnumDefine = ObneVan.EnumDefine` alias at the top. Another file in this change adds the same alias, which suggests the bare name has become ambiguous, but I should still check how it resolves project-wide. Tests should pin the B0 values at the boundaries (index 15 → 0x2F, 16 → 0x20, 17 → 0x21), and check that OnTx with a row whose Count is 0 or −1 queues nothing for that row and returns.